The label-clearing loop that blanks odd-column CLabel captions uses the loop variables control2 and control3. These names say nothing about what they hold, so the column-parity logic and its comments are hard to follow. The loop should be easier to read while clearing exactly the same labels as it does today.

The block runs only when the container has neither tableLayoutPanel2 nor tableLayoutPanel3. It walks the container's direct children, and for each TableLayoutPanel it walks that panel's controls. It takes the second-to-last character of each CLabel's name as a column digit and clears the Text of labels in odd columns. The names control2 and control3 carry no meaning. The comment beside them talks about labels and columns, so a reader has to work out which variable is the panel child and which is the cell label. I am renaming them to child and cell. This is a pure rename and nothing else in the logic changes.

I am deliberately not touching the fragile Substring parsing. The comment notes it only holds for single-digit rows 0 to 8, and changing it would change behaviour. It should be a separate, deliberate fix. The loop variables are local, so nothing outside needs updating. A test should confirm that odd-column labels such as one named with column digit 1 are still blanked and that "lbl000" keeps its caption.